When branch offline data is synced, the system copies pending invoices, speed invoices and old speed invoices, with their items, for a branch into the branch offline database. It then sets TransferdToOfflineDB to 1 on those records in the current database. Today the flag is set on every pending record for the branch serial, even if that record never reached the offline database. Such records are then never sent again and are silently lost. Only records that actually exist in the offline database should be flagged, so anything missed is retried on the next run.

The sync routine works in pairs of steps per table. It first copies rows for a given @BranchSerial from [CurrentDbName] into [BranchOfflineDbName]. It then runs an UPDATE that sets TransferdToOfflineDB=1. For the header tables, SpeedInvoiceOfBranchOffline and OldSpeedInvoiceOfBranchOffline, the update filters only on ISNULL(TransferdToOfflineDB,0)=0 and the branch serial. For the item tables, InvoiceItemOfBranchOffline, SpeedInvoiceItemOfBranchOffline and OldSpeedInvoiceItemOfBranchOffline, it filters on the parent id being among that branch's headers. None of these updates checks whether a row actually landed in the offline database.

That is the cause of the loss. The copy and the flag update are separate statements. A row can be left out of the copy and still be flagged if it was inserted after the copy ran, if the copy's own filter differs from the update's, or if part of the copy failed. Once flagged, the row no longer looks pending and never gets copied. The item updates are looser still: they key only on the parent belonging to the branch, so they can flag items whose parent moved but which did not move themselves.

My fix is to add one more condition to each of these updates. The row's own id must appear in the matching table in [BranchOfflineDbName]. For example, SpeedInvoiceOfBranchOfflineId must be IN the ids of the offline SpeedInvoiceOfBranchOffline table, and InvoiceItemOfBranchOfflineId must be IN the ids of the offline InvoiceItemOfBranchOffline table. This follows the three-part-name style the queries already use. It needs no new transaction handling, and it makes the flag reflect what is really in the destination. An alternative is to capture the inserted ids with OUTPUT during the copy, or to wrap copy and update in one transaction with tighter locking. Both are bigger changes to this method's structure, and the existence check gives the guarantee that matters here. EXISTS would work the same as IN. Because this is IN rather than NOT IN, NULL ids in the subquery cause no trouble.

The check relies on the copy keeping the same primary key values in the offline tables. I still need to confirm that the insert statements carry the id columns across rather than letting the offline side generate new identities. If they do not, the check would match the wrong rows. Performance also deserves a look: each subquery scans the whole offline table, so the id columns there should be indexed, which they probably are as primary keys. The InvoiceOfBranchOffline header update presumably needs the same guard too, so I should check that statement and give all six tables the same treatment.

Rows that arrive during a sync now stay at zero and get picked up on the next run, which is the behaviour we want. A row that was copied but whose parent was not is still flagged by its own presence, so the flag means exactly "this row exists offline". The surrounding reader-handling cleanup elsewhere, which closes the SqlDataReader in a finally block, keeps a failing read from leaving a reader open on the shared command.

A test should seed pending headers and items for a branch serial and copy only some of them into the offline database. After running the flagging step, it should assert that only the copied rows have TransferdToOfflineDB=1 and that the others are still zero. A second run should then move and flag the rest. The test should also check that rows belonging to a different branch serial are untouched.